When the control panel's self-update fails to download the new release, the failure disappears without a trace. Nobody finds out that the update broke, and the program may not carry on cleanly afterwards. A failed download should be reported through the usual metrics channel, with the underlying error, and the control panel should keep running. A test should cover this case.

The self-updater runs its update action asynchronously through BeginInvoke. Its completion callback only calls updateAction.EndInvoke(r). Any exception from the download, such as the release file being missing on the server, is rethrown inside that callback. Nothing catches it there, so it is never reported and it escapes on a background thread. I'll wrap the EndInvoke in a try/catch and, in the catch, send a "ControlPanelUpdateError" metric through runtimeServiceClient.ReportMetricsAsync. Its dictionary holds an "Exception" entry built from MetricsHelper.GetInnerMostExceptionMessage. The innermost message probably carries the real cause, such as the HTTP status, instead of a wrapper exception's text. I'm catching at the callback, not inside the update action. That way one place covers every failure in the action, downloading or starting msiexec, and a cancelled download stays the quiet path it already is.

In SelfUpdaterTests, after the successful-install case, I'll delete controlPanel.PackagePath and run StartUpdateAsync again. The test then waits on ControlPanelServices.Arrived for a metrics message whose Type is "ControlPanelUpdateError" and whose Data mentions 404. That pins down that the failure reaches metrics with the inner cause. The test file needs the P015 namespace, probably for ControlPanelServices. I'll also update the class comment to say that a failed download is reported.